After opening a file and stepping to the next file in its folder, saving writes to a lowercased copy of the name. For example, "Beta.for" is saved as "beta.for". On case-sensitive file systems this makes a stray duplicate instead of updating the real file. Next and Previous should keep the file's real name.

In the Next and Previous handlers of results, fName is first set from CurDir() and then reset to pathname(fileLocation) & LCase(filenames(filenumber)). So the loaded file's name always loses its case. The later save writes to that lowercased path. On a case-sensitive file system, "Beta.for" stays as it is and a new "beta.for" appears beside it. The fix is to drop LCase on the fileLocation line in both handlers and use filenames(filenumber) as it is. The earlier CurDir() line is overwritten straight away, so I can leave it alone. The tooltips already use the real name. I should still check whether anything else compares fName in lowercase, for example the recent files list.

The test saves "a.for" and "Beta.for" into a new folder. It then opens "a.for", clicks Next, and saves. It checks that the folder holds exactly "Beta.for" and "a.for", sorted ordinally. A lowercased save would show up as a third file, or as the wrong name.